Editing only the insured person's ZIP code on a billing record does not mark the billing info as changed, so IsBillingInfoChanged stays false and the edit can go unnoticed downstream. A ZIP code edit should count as a billing-info change, like city, state and country edits do.

The checksum that drives IsBillingInfoChanged is built from the insured-person and plan fields. The address part already includes InsuredZipCodeExtra, InsuredCityId, InsuredStateId and InsuredCountryId, but InsuredZipCodeId is missing. The summary comment even lists InsuredZipCodeId with the excluded fields, next to Payer, BillType and PatientId. It probably belongs with the other address parts, though. The comment itself says any billing field left out of this builder has its edits go unnoticed, which is exactly the symptom. So the fix is to append InsuredZipCodeId alongside the city and state IDs, and to take it out of the exclusion list in the comment so the doc matches what the code does.

Adding it to the builder changes the checksum for every existing record. I still need to check whether baselines are stored, or only recomputed from the loaded values. If they are stored, a one-time false positive after upgrade is possible. I'll box it as object like its neighbours so a null ID appends the same way they do. A test should change only InsuredZipCodeId and assert IsBillingInfoChanged becomes true. A second test should confirm that an unchanged record still reports false.